The text painter for the grid view cells builds its string format separately for measuring the text and for drawing it. A single paint call therefore creates and disposes two format objects, and the minimal-size query creates its own as well. The measured size and the drawn text are meant to use the same format, but today nothing ties them together. I want each paint or size query to measure and draw with one and the same format instance. That keeps measurement and rendering consistent and avoids needless allocations on a path that runs for every cell.

In the paint method, the painter first calls GetTextSize, which creates a StringFormat through CreateFormat, measures the string with MeasureString and disposes the format. It then splits the available area, pads the text bounds and, only if they are non-empty, creates a second StringFormat to call DrawString. GetPreferedMinimalSize also goes through GetTextSize and so allocates its own format. Measuring and drawing only match because CreateFormat happens to return equivalent objects each time. If the two ever diverged, the reserved area would not fit what is drawn. Each paint call also pays for two GDI+ format objects.

My fix is to let the caller own the format. GetTextSize gets a StringFormat parameter and no longer builds one. In the paint method the using block wraps the whole body: SplitArea, the padding computation and DrawString all run inside it, and `remaining` is returned from within. GetPreferedMinimalSize opens its own using block around CombineSize. I could instead cache one format in a field, but then I would have to manage its lifetime and make the painter disposable. A per-call format in a using block is simpler and keeps the existing disposal pattern.

Some edge cases. When SizingMode is Fixed, GetTextSize still returns MinimumSize and ignores the format, so that call creates a format just to pass it in. That cost is small and keeps the code uniform. The early-return branches at the top of each method run before the using block, so they allocate nothing. When the padded text bounds come out empty, the format is created but DrawString is skipped. `remaining` is still returned, so the split result stays the same. GetTextSize is private, so the new parameter affects no other callers beyond these two.

A test should check that, for a given string, font and padding, the size that GetPreferedMinimalSize reports matches the area the paint method reserves for the text. For Fixed mode it should confirm that MinimumSize is still returned unchanged. It should also confirm that the remaining rectangle handed back from painting matches the previous result.